The title-screen tests cover only the normal flows. Nothing checks what happens when a save slot's record file is empty, as it is when a write is cut off. In that case continuing from the slot should show a "ロードに失敗しました" dialog and leave the player on the title. Nothing checks the quit dialog either. It opens from the "終了" soft key, and answering no or pressing the "戻る" back soft key should leave the title running. These paths are easy to break without anyone noticing, so they need regression tests.

The title tests already drive slot selection through ToSlot1 and Key(SELECT), and they read the resulting subform with Type(). For a damaged slot I can save slot 0 with apdat.SaveGame(0, false) and then replace rs0_1.bin in the directory named by GAME_SAVE_DIR with zero bytes. The loader then meets an empty record. Type() should return 20 after the slot is chosen. On continue, after one frame, the top should be a TYPE_DIALOG whose text includes "ロードに失敗しました". Confirming it must leave frmTitle_ on top, so the player is not dropped into a half-loaded game.

The quit dialog is triggered from a soft key, not a menu row, and the tests have no way to find which key bit carries a given label. I'll add a small helper that scans Canvas.GetSoftLabel for slots 0 through 3 and returns 1 << (21 + i) for the matching slot, or 0 if none matches. Returning 0 lets RunUntil wait until the "終了" label actually appears, capped at 300 frames. That is better than hard-coding a bit, which would silently press the wrong key if the layout changes.

I start the game with GameRun.Start and switch to frmTitle_. If the title opens in state "TitleForm:1", I press 1 << 22 first to get past it. Then I run the same sequence twice. The first pass answers SELECT, which I'm treating as the "no" answer. The second pass presses the "戻る" soft key. Each time the test should pin that a dialog opens containing "ゲームを終了します" and that the title is still on top afterwards. Looping matters because it also proves the "終了" soft key comes back after the dialog is dismissed.